An enemy gun in a run should turn toward the player's car and fire along that line, not in a fixed direction. Nothing checks this today, so a regression in the gun's aim could slip through unnoticed. A test should cover it.

The test starts a run and sends "key RightArrow", so the car moves off the straight-down line. A gun that only fires downward would then fail, while one that tracks the car passes. The test polls with Wait(0.1f), up to 100 times, until Find<Bullet>() returns a bullet. If none appears, the test fails when it reads the null bullet. I take the bullet's flight as its rotation applied to Vector3.down, which is probably the sprite's forward direction. I take the aim as the car's position minus the WeaponEnemy's position.

I compare the x/y ratios of the two vectors within 0.01, which ignores their lengths. The ratio alone is the same for opposite directions, so I also assert that flight.y is below zero, meaning the bullet travels downward toward the car. This assumes the enemy sits above the car, since a zero aim.y would break the division. The car's position is read after the bullet appears, so the lane change probably needs to have settled by then. That timing still needs a check.